ContAlarmLogLite can only be created empty and then filled in property by property, which is clumsy for code that builds alarm log records. Callers should be able to create a fully populated alarm log entry in one step, with the parameterless form still available.

Today ContAlarmLogLite derives from ContAlarmLogLiteEntity and has only a parameterless constructor with an empty body. The base entity probably already has a constructor taking the log ID, alarm ID, controller ID, controller alarm message ID, alarm text, nullable alarm time, value, status, criticality and cleared-on date, since that is the argument list I want to pass through. Constructors are not inherited in C#, so the model cannot be built in one step until it gets its own matching constructor.

I keep the empty constructor because serializers and existing callers probably depend on it. I add a second constructor that forwards every argument unchanged to the base, which keeps the model and the entity in line. That means adding using System for DateTime. A test should build an instance with this constructor and check that each property matches its argument, including null values for the nullable fields.